The chapel candle script sets its crouch and rise-up character animations to face the player. Other episode scripts use a scattered set of orientation values (Player, TowardsPlayer, Automatic, None, DontKnow, DEFAULT, Default) for the same parameter. We want every scene script, this one included, to use the single automatic orientation that the animation action supports. Then characters turn consistently, and the scripts stop depending on orientation names that differ from file to file or may no longer exist.

In this script, node 35 plays a Crouch through uScriptAct_PlayCharacterAnimation and node 11 later plays RiseUp to return to idle. Both pass CharacterOrientation.Towards_Player. Related scripts across episodes set the same kind of field to Player, TowardsPlayer, Automatic, None, DontKnow, DEFAULT or Default. That spread suggests the enum is being consolidated. Towards_Player is probably no longer a valid member, or should not be used. I still need to confirm which of these old names the enum currently defines.

The fix is to switch both orientation fields, logic_uScriptAct_PlayCharacterAnimation_orientation_35 and _11, to CharacterOrientation.Auto, as the other scripts are doing. I could map each old value to a close equivalent, for example keep a "towards player" member. But the goal is one orientation everywhere, and Auto is what every other call site is moving to. The crouch and rise-up are a pair. If only one of them were changed, the character could face one way going down and another way coming up, so both change together. Animation types, character names and the back-to-idle comments stay as they are. The comment on node 35 still holds: the character stays crouched while the objects are hidden, then node 11 rises.

Other uses of the old orientation names elsewhere in the project also need a check, including serialized scene data that may store the enum value. To test, the project should compile with the reduced enum. In play mode, the candle interaction should crouch and rise without a sudden turn between the two poses. The objects should still be hidden while the character is down.